The characterisation tests (PVT lab analysis, n-paraffins, blending, delumping) each carry their own copies of the setup and driving code. They build a fresh K/bar/mol problem, type a fluid and its conditions, click toolbar buttons through the tool strip, answer message boxes with a private timer and read the SCN plot. Sibling test classes hold near-identical copies that have already drifted apart. I want these tests to rely on the shared harness for all of that, so a fix to fluid setup or dialog handling lands in one place. The tests must keep checking exactly what they check now.

Right now CharacterisationTests defines its own Main property, a NewProblem that resets the engine to K, bar and mol and types 300 K and 10 bar through txtCondIn_Validating, a DefineFluid that calls NewProblem and then inserts components and types amounts, and a ClickToolbar that calls tbrToolbar_ItemClicked by hand. Its Answering helper runs its own 30 ms timer, finds MessageBoxForm instances by reflection on msgbox_text, and replies Yes or OK. ChartTests, MainWindowTests and MatchingAndHelpTests each carry a variant of the same code. ChartTests' version calls MFGetComps and this one does not. That is the drift I want to stop.

The harness gets the shared pieces: a DefineFluid taking components, amounts, temperature and pressure, a PressToolbarButton, a Press for form handlers, and a WithDialogs that accepts a reply function for message box text. Here I delete NewProblem, SetCondition, the local DefineFluid and the Main property. Every test then goes through Harness.DefineFluid with "300" and "10". The PVT lab tests that only needed an empty problem pass empty component and amount arrays. The ordering changes a little, because conditions are now typed after the composition rather than before the components are inserted. That probably makes no difference to the engine, but I should confirm the J24 and J25 fluids still come out identical. The System.ComponentModel and MFVBVER imports fall away with the code that used them.

I thought about keeping Answering's own timer, since its comment says it runs inside a dialog handler while the outer timer is busy. Pushing it onto Harness.WithDialogs with a reply function is cleaner, but it only works if WithDialogs starts a fresh timer per call and tolerates being nested inside another WithDialogs. I need to check that in the harness before relying on it. I also need to check what WithDialogs does with a non-message-box form when no answer is given. The old helper simply ignored such forms. The calls here only expect message boxes, so this should be fine.

Three tests repeat the same SCN-plot lambda: cast to frmPVTGraph, record each series as title:count, close. I'll fold that into one ReadPlot helper with an optional callback to read the chart. J22's single-fluid test needs that callback to sum series 0's Y values into plusMass. A Values helper is being removed from ChartTests, presumably to a shared place, and I'll sum through it rather than write the loop again; I should check it is reachable from this class. The distillation-curve test types its grid inline against fpsDistillationCurves_Change. TypeRows gets an optional handler name defaulting to fpsComponents_Change, so that test can use it too.

ClickToolbar keeps its signature and becomes a thin wrapper over RunDialogs and Harness.PressToolbarButton. The test bodies therefore barely change. The other test classes get the same treatment alongside this one. MatchingAndHelpTests keeps a local DefineFluid only to add density and viscosity units on top of the shared one.

The tests themselves are the check. Every existing assertion should hold unchanged. That covers the J22 message list ("Invalid entry for Molecular Weight." then the success message), the series title:count lists and plusMass, "Fluid cannot be delumped", the blend results and "A numerical value is required.". If any of them moves, the shared setup differs from the old local one, most likely through the condition ordering or the extra MFGetComps, and I look there first.